Typing in the pickup-point search box does not narrow the list of local pickups. The filter expression is probably rejected because it uses a literal form that DataView filtering does not accept. Typed text should match pickup names by prefix, including non-ASCII names.

The search copies `dtPickupPoint` and checks that the copy has rows. It then sets `DefaultView.RowFilter` to `LocalPickup LIKE N'<text>%'` and turns the view back into a table. The comment says the `N` marks a Unicode literal, but that is SQL Server syntax. The DataColumn expression language that `RowFilter` parses is not SQL. It probably does not recognise an `N` before a string literal, so the expression fails to parse, and the search probably errors instead of filtering. The prefix is also unnecessary, because DataView compares .NET strings, which are already Unicode. The fix is to drop the `N` and keep the plain quoted literal with the trailing `%` for prefix matching, and to rewrite the comment so it stops suggesting a Unicode marker is needed.

The rest of the flow stays as it is: the row-count check before filtering and the empty-result branch afterwards. Search text containing an apostrophe would still end the literal early, which is worth a separate look. A test should cover three cases. A prefix such as the first letters of a known pickup should return only the matching rows. A non-ASCII prefix should match the same way. An empty search box should return every row.